On the change-effectuation page, choosing the same environment as both origin and destination is accepted today, so every selected file would be copied onto itself. The page should refuse this combination with a clear message, both when selecting and when processing, and leave the files untouched.

Right now BtnSeleciona_Click only checks that the request, origin and destination are filled in. The processing handler copies every file moved to the right box from the origin folder to the destination folder. Neither handler compares rbtlOrigem with rbtlDestino, so choosing the same environment twice makes each file be copied over itself. I want one small helper that compares the two selected values, writes "Favor informar um destino diferente da origem." into litEdita, and reports the clash. Both handlers call it: the select handler after its required-fields check, and the process handler right after it clears its literal and txtlistaArquivo, before it touches any file. A shared helper keeps the wording in one place. Putting a guard only on selection is not enough, because a postback can reach processing directly.

In the existing test I'll set rbtlDestino to "2" to match the origin. I'll assert that the message appears on Seleciona. Then I'll post btnProcessar with the file in the right box and assert the message again. I'll also assert that the file under vss/teste still reads "SELECT 1;". After that I'll restore the destination to "3" so the rest of the test runs unchanged.